Every test suite that starts the game as a returning player builds that player's save in its own way. Some reset the engine and set PlayerPrefs keys one by one. Others write the prefs JSON file straight to disk with an "s:" prefix. Each copy repeats the reset-and-save steps and has its own way of turning objects into text. The wanted result is one shared way for tests to say "start with these saved keys". It should take either ready text or game data objects, and it should store them exactly as the game itself saves them.

In this shop test file, a private WriteSave helper resets the engine to SaveFolder, sets one string key in PlayerPrefs and saves. The two trial-gift tests use it to place a playinfo JSON with a disTalvenorTime five minutes ahead. Other suites carry near-copies of the same steps. A couple of them skip PlayerPrefs entirely and write PlayerPrefs.json by hand with an "s:" prefix, which ties those tests to the storage format. The duplication is the real need, and the hand-written files are the most fragile part.

I am putting one protected SaveBeforeStart on the shared test base. It takes (key, value) pairs, resets the engine, and stores each value through PlayerPrefs.SetString: a string as it is, anything else through Tools.ObjectToJson, the same serializer the suites already call. A params tuple array keeps single-key callers short, like the two here. Callers with optional keys can still build a list and pass the array. I considered keeping WriteSave locally and only fixing the file-writing suites, but then each suite would still reset and save on its own. With the base method, this file's WriteSave goes away, and each call wraps its existing key and text in a tuple.

Strings must pass through unchanged, so that hand-written JSON such as the playerName 小海星 payload is not serialized a second time as a JSON string. The tests that replace the hand-written files should also show that the "s:" files and SetString give the same save. The trial-gift assertions should stay as they are: the "18元" price and the "04o" timer text.